Several IFC entity classes, including IfcDistributionCircuit and IfcDistributionControlElement here and a number of others across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, write their GlobalId in ToString through a globally qualified call placed directly inside an interpolated string. The colons in that qualifier sit where interpolation syntax expects a format specifier, so these classes probably don't build, or don't write the GUID as intended. The STEP line each ToString produces must start with the correctly serialized GlobalId so the file reads back through the matching parser.

Most affected ToString methods build the STEP line as one interpolated string. The first field is written as `{global::ImportIO.ToIfcString(GlobalId)}`, and in most classes the remaining fields use plain `ImportIO.ToIfcString` or `SelectToIfcString` with the Database. The trouble is the `::` in `global::`. Inside an interpolation hole, a top-level colon marks the start of a format specifier. The compiler probably reads something like `global` as the expression and the rest as a format string, or rejects the hole outright. Either way, the GUID field isn't the call result we want, and that field is the very first one the parser reads back.

The smallest fix is to wrap the expression in parentheses, giving `{(global::ImportIO.ToIfcString(GlobalId))}`. A colon inside parentheses isn't taken as a format specifier, so the qualified call is parsed whole. I could drop `global::` instead, since the other fields already call `ImportIO` unqualified. But I don't know why the GlobalId call was qualified in the first place. Keeping the qualifier leaves name resolution exactly as it is and only removes the parsing ambiguity. For the same reason I'm not changing to string concatenation: the field order, commas and closing `);` stay the same, so the output still matches the TryFromIfcString parse order.

The same pattern appears in many generated-looking entity files, so I need to sweep every interpolated hole that starts with `global::`, not just these two. Some, like IfcRoof, qualify every field, and each of those holes needs the parentheses too. IfcBeamStandardCase concatenates small interpolated pieces, and those pieces have the same issue. IfcEvent uses extension-method forms for the other fields and only needs the GlobalId hole fixed. Holes without `global::` are left alone. Any remaining occurrences still need a project-wide search.

A test should do three things. First, confirm the affected classes compile. Then, for a representative entity such as IfcDistributionCircuit, check that ToString begins with the id, `= IFCDISTRIBUTIONCIRCUIT(`, and the serialized GUID as the first field. Finally, run the round trip: feed the output back through the matching TryFromIfcString parser and check that GlobalId and every later field come back unchanged and in place.